The validation editors for integers, time spans and doubles throw whenever someone types into one whose Value is not data-bound. This happens even when no validation service is set. An unbound editor should still accept input and report the property name as null, not crash.

In the int editor, ConvertTextToValue works out the property name as its first step. It calls GetBindingExpression(ValueProperty), then ParentBinding.Path.Path, splits on '.' and keeps the last segment. All of this runs before the ValidationService null check. When Value has no binding, GetBindingExpression returns null and the chain throws. So an editor used on its own, with no binding and no validation service, can't convert text at all. The existing comment even admits it throws in that case.

I could move the name lookup inside the ValidationService branch. That still leaves a bound-less editor with a service crashing, so instead I'll keep the binding expression in a local and set the name to null when it's missing. The TimeSpan and double editors have the same line and need the same guard. Their comments also need updating. Tests should cover an unbound editor with and without a service, and confirm a bound "Settings.Pump.Speed" still reports "Speed".